In L2 mode, the AddInverter place-one sequence cannot be escaped. If the user cancels the command mid-placement, the step still re-issues AddInverter after the refresh and keeps looping until the L2 count reaches SuggestedInverterCount. Cancelling should end the sequence and leave the palette usable.

A second problem is that each chained round runs with the action buttons unlocked, so the user can start another command on top of it. The same happens when AddAllInverters chains HomerunsAuto. The buttons should stay locked for any command the step chains on its own.

StartPlaceOneSequence subscribes a refresh listener for AddInverter and passes an onRefreshed callback. That callback starts another round while target is greater than 0 and _l2Count is below target. In the listener, the CommandCancelled handler only traces and then calls OnEnded, on purpose, so the palette always unlocks. The refresh that follows then calls onRefreshed without any condition. As a result, a cancelled placement looks just like a finished one, and the chain re-arms. The listener also unlocks the buttons when the command ends, and the chained round starts from onRefreshed without locking them again.

I'll keep OnEnded on cancel, because unlocking and refreshing the counts after a cancel is still right. I'll add a local cancelled flag to each listener and skip only onRefreshed when it is set, which leaves the count refresh and NotifyStepStateChanged running. The flag is set only when the cancel's GlobalCommandName matches expectedCommand, ignoring case. It is also set only while neither completed nor endedNormally is true. This way a late or unrelated cancel event cannot suppress the chain after a good placement. I'm putting this in the shared listener, not in StartPlaceOneSequence, so every onRefreshed chain stops on a cancel of its own command.

For the lock, I'll call LockActionButtons just before the chained StartPlaceOneSequence call. The AddAllInverters to HomerunsAuto chain needs the same lock before SendCommand("HomerunsAuto"), and its comment has to be updated to match. Tests should check four things. Cancelling an L2 AddInverter stops re-arming and leaves the buttons unlocked. A completed placement below target starts another round with the buttons locked. A cancel of a different command name does not stop the chain. HomerunsAuto runs locked after AddAllInverters.